Several files in the HouseClient project import namespaces that are unused or no longer resolve. One shared file also holds a project-wide global using for HouseClient.UI.Controls. Each file should import only what it uses, and each should state the HouseClient.UI.Controls dependency itself, so the build is clean and the files are easier to maintain.

This file opens with a long block of using directives: HouseClientHelper, HouseClientHelper.Common, HouseCommon.Api, HouseCommon.Controls, several HouseCommonLib.* namespaces, HouseCommonClient.*, HouseResource and more. The class probably needs only HouseClient.FormTemplate, HouseClientHelper.Ui, HouseCommon and the System ones. It also needs the controls namespace, which it currently gets only through the global using in another file. That file carries a comment saying the HouseEdit partials name ImageControl without importing the namespace. I plan to drop that global and add an explicit HouseClient.UI.Controls import here. That is more local and visible than keeping a global that hides who relies on it.

Every other file that relied on the global needs the same explicit import, and their stale usings should be pruned too. That includes the HouseEdit.4/5/6 partials, which still need a look. Some type names may be ambiguous, or may have resolved only through a removed namespace. The real check is that the whole solution builds with no unresolved types and no new ambiguities. There is no behaviour to test. The stale comment about ImageControl should probably go too, once the global is gone.